When the player's balance is insufficient, the banner GUI draws the insufficient-balance popup and also draws and animates one of the player or opponent plates behind it. The popup should show on its own in that state, replacing both plates, so the two don't overlap and compete on screen.

Today BannersGUI has three independent checks. The player plate draws when a banner is current and not NONE and upsideflag is false. The opponent plate draws under the same conditions when upsideflag is true. The popup draws when a banner is current and not NONE and GameManager.SharedInstance.isInsufficientBal is set. Because upsideflag always selects exactly one plate, a set balance flag means one plate is drawn and advanced by updateBanner or updateBanner2, with the popup on top. The comment above the popup check already admits this.

I want the plates to give way to the popup. One option is to reorder the checks into an if/else chain, but I'd rather add !isInsufficientBal to both plate conditions. That keeps the three blocks separate and easy to read, and the popup check stays as it is. One side effect needs care: while the flag is set, the plate's update call is skipped, so its offset does not advance. The popup reuses playerPlateOffset for its group, so I need to confirm that the popup's own update still moves it. I'll reword the comment to say the popup replaces either plate. A test should set the flag and check that neither plate group is drawn, whichever way upsideflag is set.